Three small bugs in the job handling code need fixing. After a job switch commits a transaction it opened itself, later cleanup can still treat that transaction as open. Topic state maps are keyed by the wrong identifier. Extracting features into a job whose ID is unset is not rejected cleanly with the "job must be in database" error.

In the job switch path, when the method opened the job transaction itself, it calls Connection.Jobs.CommitJobTransaction(), but transactionOpenedInternally stays true. If later code in the method, probably an error handler, checks that flag to roll back, it would act on a transaction that is already committed. So I reset the flag to false right after the commit. When building topic state lookups, each JobTopicState is stored in the HashMap under state.ID, which is the topic-state row's own ID. Lookups presumably use the job state's ID, so the key should be state.JobStateID.

For extraction, the guard only tests jobToExtractTo.ID < 0. For a new job whose ID attribute is still null, reading ID probably throws or returns something misleading before the check runs. I first check GetNullable<long>(ATTR_ID) for null and then fall back to the negative test, so both cases throw InvalidOperationException with Resources.JobMustBeInDb. Tests should cover a job with a null ID, a state lookup by JobStateID, and a failure after an internal commit that does not roll back.